Some locals in the picture-framing template code have generic names like `array` and `num`, so a reader can't tell what they hold. Give them descriptive names so the template-ID parsing and key-copying paths are easier to follow and review. Behaviour must not change.

In the template-ID getter, the dictionary keys are copied into a local called `array` and returned. In the string-to-Guid conversion, the result of `Framework.ToInt(templateID, -1)` lands in `num`, which is checked against -1 and then passed to `IDToGuid`. Neither name says what the value is. A reader has to work it out from the surrounding code, and that is hard where -1 serves both as the parse-failure marker and as a possible literal input. I'll rename them to `ids` and `templateNumber`. `templateNumber` matches the name already used for the result of `WizTemplates.IDToInt` elsewhere in this namespace. The same kind of renaming of `flag` and `num` locals is going on in neighbouring files.

This is a pure rename, so every comparison, the -1 sentinel, the fall-through to `Framework.ToGuid`, and the unsorted key order stay exactly as they are. The existing comments stay too. No test should need changing. A quick check that "-1", unparseable text and unknown numeric IDs still map the same way is enough.